The ownership wrapper, along with the log and PC-bang wrappers, fails to compile because some of its using directives point at static classes as if they were namespaces. The SDK needs to build again, and fetching ownerships must still reach the same native call, with or without a callback.

The file imports Caldafen.PCSDK.Interop.BaseInteropV2 with a plain using directive. That name is a static class, not a namespace, so the compiler rejects the import. It has to become a using static directive, next to the existing one for OwnershipInteropV2. Once both static classes bring their members into scope, the bare Caldafen_FetchOwnerships call is probably no longer clearly bound. I will qualify it as Interop.OwnershipInteropV2.Caldafen_FetchOwnerships, which resolves from inside Caldafen.PCSDK.V3. That pins the call without removing imports the wrapper types still need.

Both branches must keep their arguments as they are: the raw callback with the wrapper's CallerIdentifier, or null with default. The log and PC-bang wrappers and the interop files have the same bad directives and need the same fix. A successful build is the main check. A test should also confirm that FetchOwnerships, with and without onFinished, still reaches the native entry point.